In the timed-capture tests, three tests each repeat the same setup by hand. TimedCapture_CapturesEachIntervalUntilTheDuration, TimedCapture_WithoutIntervalOrDuration_Refuses and StopTimer_EndsARunBeforeItsDuration all open the main window with a device, set the capture interval and duration, and press the timed-capture button. The copies drift slightly, which makes the tests harder to read and to extend. I want these tests to share one way of starting a timed capture. The behaviour they check should not change.

Each of the three timed-capture tests calls OpenMainWithDevice. Then, inside a Ui.Run block, it sets captureTimeInterval.Value and captureTimeLength.Value and calls btnTimedCapture.PerformClick. Apart from the theory's extra Timer1.Enabled assertion, the only differences are the two numbers: (1, 2), the theory's interval and duration parameters, and (1, 5). I'll pull this into a private static helper that takes interval and duration and returns the Form1. Each test then reads as "start a capture with these settings, then check the result".

One difference needs care. The refusal theory currently asserts Timer1.Enabled is false inside the same Ui.Run block that clicks the button. With the helper, that assertion moves into its own Ui.Run call after the click block returns. That is probably fine: if the click refuses, it returns with the timer still off, and no later step turns it on. So checking in a second UI call should see the same state. The Ui.Messages check stays after it, as before.

I'm not making a shared fixture or moving the setup into the constructor. The starting parameters differ between tests, and the tests that don't start a timed capture shouldn't pay for it. Returning the form keeps the other two tests' wait and assert lines exactly as they are: WaitUntil on the timer or on the captured file count, the file-name expectations, TextBox1 showing "2", and the stop button. No production code changes. The existing assertions stay the pin, and all three tests should still pass unchanged.